Several scripts use meaningless local names like `flag`, `hoge`, `temp1` and `sel2`, so the intent of each check is hard to read. In the game-over button's stop-point check, the boolean should say what it tracks, with no change in behaviour.

In `gameoverbtn`, the method collects objects tagged "stoppoint" and keeps the left and right ones numbered 2. A local `flag` becomes true when `stoppointRight.transform.position.x <= character.transform.position.x`, probably inside an enclosing check against the left point. Later it decides whether to run the branch that tests for the "main_c2" scene. The name `flag` says nothing about that. I'm renaming it to `betweenStoppoints` to match the position test, which is probably the intent. I still need to confirm that against the enclosing left-side condition. Other placeholders in the project are getting the same treatment, such as `hoge` becoming `seenPages` and `sel2` becoming `explored`.

This is a pure rename of one local, so the declaration, the assignment and the `if` all have to change together. No other file can depend on it. There's no new edge case. A test, or just playing the scene, only needs to show that game-over still behaves the same with the character on either side of the right stop point.